The helpers that add to the sudden-death win and loss counts keep their running total in a local named "anwers". The name is misspelled and says nothing about what it holds. Readers should see at a glance which counter is being updated, with no change in behaviour.

Today IncrementSuddenWins and IncrementSuddenLosses both copy the stored uint counter into an int local, add the incoming value, and cast the result back into SuddenWins or SuddenLosses. The local in both is called "anwers". That is unclear: it looks like a misspelling, and it suggests an answer count rather than the sudden-death counter. I give each local a name tied to its counter, suddenWinsValue and suddenLossesValue, so the two methods read on their own. Other increment helpers in this class may use the same name, so they probably deserve a look as well.

This is a rename only. I keep the three-step copy, add and cast-back form rather than folding it into one expression, so the arithmetic and conversions stay exactly as they are, including the missing clamp that the existing comment describes. That behaviour is outside this task. No caller changes. The simple case should still hold: incrementing either counter by a positive amount raises it by exactly that amount.